The total event count returned alongside each page of events is wrong. For PQ events, the count query picks up the limit and ordering part of the statement along with the filters, so the total is wrong or the query fails. For system events, the total is never read, so callers always get zero. The count should reflect every event matching the time range and filters, ignoring the page limit, so paging and "N of M" displays work. System-event read failures should reach the caller, and database access objects should be released after each read.

Both PQ and system events use the same pattern. A filter builder (eventsBuilder for PQ, systemEventsBuilder for system events) collects WHERE fragments. The data query and the COUNT query are then built by appending that builder to a shared prefix. On the PQ side, a switch on limitType runs after the filters are assembled and before either script is built. That switch probably appends ordering and limit text to eventsBuilder. Both scripts concatenate eventsBuilder, so the COUNT(Ev_Events.ID) statement gets a LIMIT/ORDER tail. At best it counts within a page. At worst it is invalid SQL, because ordering a single aggregate row by a column is not allowed.

For PQ, the fix is to snapshot the filters before the switch runs. I'll take eventsBuilder.ToString() into pqFiltersScript right after numberOfEntireEvents is zeroed, and use that string only in getNumberOfEntireEventsScript. The data script keeps using eventsBuilder so its paging stays the same. I could strip the limit text back out of the builder or build the count from scratch. The snapshot is simpler and doesn't depend on knowing exactly what each limitType branch appends.

The system-event side has the same concatenation of systemEventsBuilder into the count, in both the unrestricted branch and the branch that adds the GeneratedBy restriction. I'll point both count statements at systemBuilder. I still need to confirm that systemBuilder holds only the filter fragments and is captured before any limit is appended, the same way the PQ snapshot works. The system path also never runs readSystemEventsCount. The query object is built, but only readSystemEventsQuery is executed, so numberOfEntireEvents stays wherever it started. I'll run the count reader first, right after OpenConnection and before the events reader, on the same connection. Each row's column 0 gets added to numberOfEntireEvents with GetInt64 and a cast to uint, the same shape as the PQ count. Because this adds with += rather than assigning, I need to check that numberOfEntireEvents starts at zero in this method, as it does in the PQ one. The count reader is in a using block so it closes before the second reader opens. Some providers won't allow two open readers on one connection.

For resources, each method creates a data-access object (readPQEventsDA, readSystemEventsDA) and nothing disposes it. I'll add a finally block to each try that calls Dispose, so the connection is released even when reading fails. In the system method, the empty catch currently hides any failure, including a broken count statement, and returns an empty list with a zero total. I'll rethrow there so the caller sees the error. The finally still runs the Dispose before the exception leaves the method.

Edge cases: an empty time window should give a count of zero without an error. Filters containing user-supplied text must appear identically in the data and count statements. In the GeneratedBy branch, the restriction and its doubled quotes are part of the prefix, so both queries still share it. GetInt64 assumes the provider returns COUNT as a 64-bit value, which I should confirm against the database in use.

Tests should cover several things. For each limitType, the PQ total should equal the full number of matching events, not the page size, and the returned page should still be limited. The system-event total should be non-zero and match when events exist, with and without the GeneratedBy restriction. A forced failure in the system read should surface as an exception rather than an empty result. It would also help to check that the data-access object is disposed on both the success and failure paths.